The test suite never checks that the Steel application is installed with a usable environment path. When that is missing, the editors start greyed out and nothing explains why. A test should confirm both the installation and that the registry path holds the host API DLL, so the problem shows up in the suite instead.

The existing tests in this class read prompts through OleDbReader.ReadPrompt and compare them with expected strings. Nothing covers the startup condition that DependencyResolver.SetEnvironmentPaths probably relies on. It checks that the Steel product is installed and reads its environment path from the registry before adding that path. If either step fails, the editors end up greyed out. I want a fact test that runs the same checks directly. It calls Utilities.IsProductInstalled(OleDbReader.Products.Steel), then reads the value through Utilities.ReadRegistryEntry with the _Reg_Steel_HKLM_Environment and _Reg_Steel_HKLM_AddPath settings, and casts the result to a string.

An installed flag and a non-empty path are not enough on their own. The test should assert that CadHostApi.dll actually exists under that path, using File.Exists on a Path.Combine result, which needs a System.IO using. If the registry value is missing, the cast gives null and Path.Combine throws. That still fails the test, which is acceptable, though the failure message is less clear. The test depends on the machine it runs on, just as the existing registry-based tests in this class probably do.